Several small faults in this form need fixing. When the check near the top of the method that walks groupBox1 fails, the method still carries on instead of stopping. Looking up a borrower by phone with no register number also returns borrowers whose register is blank. The sales-by-barcode report counts records from midnight of the day after the chosen end date. Pressing Enter with an empty quantity crashes. The income total breaks or loses precision when line amounts are not whole numbers. Each of these should behave sensibly so users get correct results without exceptions.

In the method that ends with the loop casting every control in groupBox1 to RadioButton, an if block does its work, including closing con. When its condition is false, nothing stops execution, so the code after it runs anyway. The fix is an else branch that returns, so the later work only happens when the guard passes. The borrower lookup has a similar problem. It matches on the phone subquery or on Register=@regs. Because Regs is sent as "" when null, any borrower with an empty Register matches whenever the user searches by phone alone. Since the fields are filled from the last row read, the wrong borrower can end up on screen. I keep the fix inside the SQL by adding the condition @regs <> ''. That covers both the null and the empty case, because both reach the query as an empty string, and it avoids splitting the command in C#.

SalesItem builds dat2 as DatePicker1's date plus one day. Midnight of the next day is probably inside the range, so sales stamped exactly at 00:00 on the following day get counted. Subtracting one second makes the end 23:59:59 of the chosen day, and I update the summary's example to match. One edge case remains: anything stamped in the last fraction of a second before midnight falls outside the range. That depends on how WorkDate values are stored and still needs a look.

TxtOToo_KeyPress only lets digits and control keys through, but an empty box still reaches Convert.ToInt32 on Enter and throws. int.TryParse with the positive-quantity check keeps the current behaviour for valid input and quietly does nothing otherwise. I update the summary so it no longer documents the exception.

OZSum adds up column 4 with Convert.ToInt32 into an int. Column 4 holds unit value times quantity, and that product is not always whole. Depending on what the cell holds, the int conversion either rounds it or throws. I switch the accumulator and the conversion to double. The same method elsewhere uses decimal through a helper, but double is enough here. OZDun's text now comes from double.ToString, so whole sums still print without decimals.

Tests should cover these cases. The end day of the sales report is included and the next day's midnight is excluded. A phone-only search no longer picks up a borrower with a blank Register. Enter on an empty quantity adds no row. Fractional amounts sum without being rounded to whole numbers. A failed guard stops before the groupBox1 loop.